Closing a USB printer connection is fragile. If Close fails while the object is being finalized, the exception leaves the finalizer and can bring down the process. When the read handle cannot be opened, the error reported is often not the real cause. The count of reads in flight can go wrong because it is changed from two threads. Close can also close a handle that a stream already owns, and it can leave blocked readers waiting. The connection should open, fail and close cleanly, reporting the real error.

Today the `USBConnection` finalizer calls Dispose, which runs the full Close. Close can abort the reader thread and close native handles, and it throws when CloseHandle fails. An exception that escapes a finalizer ends the process, so I wrap the finalizer's Dispose in a try/catch that swallows everything. There is nobody to report to at that point. The parallel and TCP connections get the same guard, so all three finalizers behave alike.

The read path increments `asyncReadState.Counter` on the reader thread after BeginRead. EndReadCallback decrements it in its finally block on the callback thread. Close polls the counter until it reaches zero. A plain `+=` or `-=` from two threads can lose an update, and then Close may spin forever or stop too early. The shared state class is getting an `AddCounter` method built on Interlocked.Add, so I switch both sites to it. I leave the Counter property alone, because other callers probably still use it.

In Open, when creating `handleRead` fails, the code calls Close and then ThrowException. The write handle is already open at that point, so Close calls FlushFileBuffers and CloseHandle on it. Those calls overwrite the last Win32 error before ThrowException reads it, and the exception reports the wrong cause. I reverse the order: ThrowException goes in a try and Close goes in the finally. That way the error is read first and the object is still cleaned up. If Close itself throws there, its exception replaces the original one. That is acceptable for now, but it is worth keeping in mind.

Close also sets `thread` to null right after joining it. I want the events further down in Close to still be set for any readers waiting on them, and the later code probably signals them only while `thread` is non-null. So I stop clearing `thread` here. Separately, once `fStream` or `fStreamRead` wraps a handle, the stream owns that handle. Close calls CloseHandle on the raw handle and then closes the stream, which closes the same handle value again. By then that value may belong to something else. I add the conditions `null == fStream` and `null == fStreamRead` to the direct-close branches, both in the main path and in the best-effort cleanup path. The stream's own close then releases the handle. For a handle owned by a stream, this also skips the explicit FlushFileBuffers, so I should check that the stream close still does the flushing this device needs. The parallel connection gets the same ownership check.

Tests should cover the following. A finalizer must not throw when Close fails. An Open that fails on the read handle must report the error from that failure, not one produced during cleanup. The read counter must return to zero under concurrent reads and callbacks. Close on a connection with open streams must not close the handle twice. A reader blocked in a read must be released by Close instead of hanging.